The phone-home alert job compares alert.DeviceTypeId against bare numbers such as 4 and 8 to decide how to handle iDRAC devices and Force10 routers. A reader cannot tell which device each number means, and the code breaks quietly if the numbering ever changes. These checks should refer to the device types by name, with behaviour unchanged.

Right now the job decides three things with raw integers. It trims the model name of a VRTX alert at the first '(' when DeviceTypeId is 4 or isIDrac is set. It runs the agent lookup through ConsoleConnector when DeviceTypeId is 8. And RemoveIdracWithServerHavingSameServicetag picks out iDRAC alerts by filtering on DeviceTypeId == 4. I want each of these comparisons to use the DeviceType enum: ClassicIdracDevice for 4 and Force10Router for 8. Because DeviceTypeId is an int, I cast the enum value with (int) rather than change the field's type on PhoneHomeAlertsResult. Changing that type would spread into every other place that fills or reads the field.

The main risk is a wrong mapping. Before relying on the names I have to confirm that DeviceType.ClassicIdracDevice really equals 4 and Force10Router really equals 8, or the refactor changes behaviour. Other magic device-type numbers in this file and in related jobs probably need the same treatment. A test should check that an alert with each of those type ids still takes the same branch as before, and that the iDRAC filter still returns the same set of alerts.